The click handlers in this utility class cast m_tagsTreeNodeTag to PHTreeNodeItem every time they read DssNodeId, DsnNodeId or DataSourceName. The casts add noise to long expressions and suggest the field could hold some other type. The same redundant-cast clutter is being cleaned up across the common controls project. Please remove these casts so the item-click and item-properties paths read plainly. Nothing should change at runtime: the callbacks must still receive the same client-id strings and the same hyphen-stripped DSS, DSN and tag IDs.

In the item-click path, the handler calls m_PHItemClickCallback when one is set and TagName is not DefaultColumn. Before that call it builds DssID and DsnID by passing ((PHTreeNodeItem)m_tagsTreeNodeTag).DssNodeId and .DsnNodeId through RemoveHyphen. In the provider branch it also builds strClientId from the cast object's DataSourceName, TagName and the column-name adapter value, each joined by backWardSlash. The properties path calls m_PHItemPropertiesClickCallback when one is set and m_SelectedRowvalue is not DefaultColumn, and it builds the same concatenation with the same cast. I believe the field is already declared as PHTreeNodeItem, so each cast is an identity conversion. I still need to confirm that declaration, because if the field were a base type, removing the cast would stop the code compiling rather than change its behaviour.

My plan is to drop the cast and access the members directly. A few alternatives exist, such as caching a typed local or using "as" with a null check, but both would add code or change semantics for no benefit. If the field is null, the old code and the new code both fail on the member access in the same way. Since the static type already guarantees the member exists, there is no InvalidCastException path to preserve.

Nothing else in the class needs to change for this. The sibling files get the same treatment of redundant casts, which fits here. A test should drive both callbacks with a known tree-node tag and assert that the client-id string, DssID and DsnID are identical to what the casting version produced. Above all, the build must succeed, which confirms the field's declared type.